The long-press helper on buttons currently takes its repeat count as an unsigned integer. We want that parameter to be a plain int, so callers such as the item operate panel's add and cut buttons pass ordinary integer literals. This keeps the API consistent with the rest of our int-based code.

Right now ItemOperatePanel wires m_Btn_Add and m_Btn_Cut to SetLongPressListener with OnClickAdd or OnClickCnt, a count of 99999999u and an interval of 0.02f. The u suffix is there only because the count parameter is declared uint. I'm changing that parameter to int in the button extension, which lives in another file. Once that happens these two calls need a plain 99999999. An int constant that fits converts implicitly to uint, but a uint won't convert implicitly to int, so the call sites must change together with the signature.

Since 99999999 fits well within int range, the effective "practically unlimited" repeat count stays the same. With a signed type, the extension probably needs to decide what zero or a negative count means, and that still needs a look. I also need to search the project for any other SetLongPressListener callers passing uint values. A test should check that a long press still calls the handler repeatedly at the 0.02 interval and stops on release.